The clients that talk to this object interface cannot build against it today. They refer to its member and call numbers by names such as STATE, ENABLE, PARAMS, MAP0_FORW, START, CLEAR and SMOOTHGROUP, and none of these exist here. Two packs also disagree with how the clients use them. The state pack's progress is read as a float, but the value is probably an integer. The data pack holds a fixed array where callers expect a growable list. The interface should accept the clients' names for the same numbers and carry progress and data in the shapes the clients use.

The interface exposes its member and call numbers only as loose ushort constants (GET_PROGRESS, GET_ENABLE, GET_GROUP0_FORW, CALL_START, CALL_SMOOTH and so on). The client code names these through nested enums instead, so it fails to compile. I'll add a MEMBER enum and a FUNC enum whose members take their values from the existing constants. Hard-coding the numbers again would create a second source of truth. This way each number lives in one place and the enums are only aliases. Sibling interfaces are getting the same treatment, as MEMBER, FUNCS and MEMBERID_ENUM enums, so this matches.

Pack_GetState reads progress with BitConverter.ToSingle and then the bool. The field takes 4 bytes either way, so changing it to int and reading it with ToInt32 keeps the layout the same: int32 progress, then one boolean. What changes is how those bits are read. If the peer writes an integer percentage, reading it as a float gives nonsense, which is probably what the clients have been working around. Pack_Data is the other mismatch. Callers want to Add values and use Count, so I'll make data a List<int>. The wire format stays a length prefix followed by that many int32s. The parse guard, which rejects len < 0 or len > (value.Length - idx) / 4, stays the same. A null data list still throws in ToBytes, as a null array did before.

Any callers that use data.Length or treat progress as a float need updating, and I still need to search the project for them. A test should round-trip Pack_GetState with an integer such as 57 and check that the first four bytes equal BitConverter.GetBytes(57). It should round-trip Pack_Data with an empty list and with several values. It should check that a length prefix larger than the remaining bytes is rejected. It should also assert that each MEMBER and FUNC value equals its matching GET_ or CALL_ constant.